The Job 19 menu test checks that the shoulder buttons step through music tracks, that a stopped track advances and that track six stays locked. It does not check the jukebox reached from the pause menu. A regression there could go unnoticed. The test should confirm that choosing a track plays it and that X stops the music.

The test currently starts a game, uses the shoulders to step tracks, and ends by asserting that TrackNumber is 0 and the "cue" object is named "Track0". I want the same test to also cover the jukebox. I start from a fresh NewGame(0) so the earlier stepping does not leak into this part. Then Start, Down, Down, A should open the screen I expect to be state 22. Moving down twice and pressing A should select (TrackNumber + 2) % 6. I compute the target from the current track rather than hard-coding an index. That assumes the jukebox cursor starts on the playing track and wraps over six entries, which still needs a look in the menu code. The modulo keeps the choice inside tracks 0 to 5.

The test should pin down two things. The chosen track must become both Game.TrackNumber and the cue name, so the selection really plays. After pressing X and waiting five frames, TrackNumber must be 99 and the cue must report IsStopped. I allow frames because the stop may not take effect instantly. I also rename the test to say it now covers the jukebox playing or stopping.